The partial class Util has its global fields declared twice. The copies in one file are left out under `#if false`, and the copies in Util.13.cs are the ones built. Every one of those guard comments, and a comment in the tests, send the reader to "Util.13.cs". That name says nothing about what the file holds, so anyone puzzling over why a field is switched off must first work out which file is meant and why. The file that holds the built globals should have a name that says what it is, and every pointer to it should use that name.

Today this file fences off several groups of Util's static fields behind `#if false` blocks. These include currCulture and gameName, achievements, startsLocked and unlocked, campaignLibrary, playedIntroMovie, supportedResolutions, the display settings, loadingPrefix, controllerSetting, hitGamepadButton and gamepadControls. Each guard carries the same note: Util.13.cs declares these fields again, its copy is the one built, and the README's "duplicates" section explains more. Fields such as currResolution, testRosters and usingGamepad stay live between the blocks. The numeric suffix is unclear and tells a reader nothing, which is the whole problem. The comments are correct, but they point at a name that has no meaning.

I'm giving that file a descriptive name, Util.Globals.cs, and updating every reference to match. I'm not merging the two sets of declarations or deleting the disabled copies. The disabled ones differ in places that matter. The test comment notes that Util.cs's copies would leave nativeCampaignList empty and startsLocked null, which would make every campaign custom. So changing which copy is built is a behavioural change, and it doesn't belong in a rename. Only the comment text changes here. Each `#if false` guard and every declaration inside or between them stays exactly as it is.

The other pointers to the old name have to move with it. The test file's header comment explains why Util.Globals.cs's nativeCampaignList and startsLocked must be the built ones, so it gets the new name too. The README's duplicates section probably names the file as well and still needs a look. A project file or build list that names sources explicitly would also need the new path, and that is worth checking. Any other file that mentions "Util.13" should be searched for, so no stale reference is left behind.

No test needs new assertions, because the tests cover behaviour, not comments. The existing tests still have to pin down what the rename must not disturb. TitleScreenScript.getCampaigns must still list the base campaigns from Resources, and the locked campaign must stay locked. If the renamed file dropped out of the build, those tests would fail or the build would break on missing fields. A clean build plus those tests passing confirms that the built copies are still Util.Globals.cs's.